The export dialog no longer builds against the rest of the viewer. It still declares itself in the old valnolin.viewer.ui.dlg namespace and imports the old valnolin.viewer.* namespaces. The export options and the other viewer code it depends on now live under oz.viewer.*, and the string helper class it calls for length, substring and charAt is not where it expects. The dialog should sit in oz.viewer.ui.dlg and resolve against the current viewer namespaces and string utilities. Its behaviour must not change: file-name extension swapping, the .zip handling, invalid-character checks and default paths should all work as before.

Right now the dialog opens with using directives for valnolin.viewer.thread, .ui.dlg, .ui.item, .opt, .frame, .res, .notify, .export, .doc, .error and .report, and it declares namespace valnolin.viewer.ui.dlg. Throughout the body it calls OZCStringUtil.length, OZCStringUtil.substring and OZCStringUtil.charAt for all of its path arithmetic. It also calls OZCStringUtil.IsEmpty and OZCStringUtil.CompareNoCase. OZCViewerOptExport, whose TYPE_VALUES table the dialog walks to recognise extensions, now lives in oz.viewer.opt, so the old imports cannot find it.

Renaming the namespaces is the simple part. I move every valnolin.viewer.* import and the namespace declaration to oz.viewer.*. I leave valnolin.util and valnolin.util.ui alone, because nothing I'm relying on says they moved. I still need to confirm they resolve, and I need to check any callers that name this dialog by its old namespace.

The string helpers need more care. From the neighbouring files, the helpers appear to be split across two classes whose names differ only in case, zyuZ and zYuZ. The text exporter calls CompareNoCase, IsEmpty, Replace, TrimLeft and substr on zyuZ. It calls length and charAt through an alias StrUtil that points to zYuZ. The parameter reader aliases both of them. I don't know why the names are like this, but the split tells me where each method goes.

So I take two routes at once. I alias OZCStringUtil to zyuZ, which leaves the many IsEmpty and CompareNoCase call sites untouched. I point every length, substring and charAt call directly at zYuZ. I also add an OZCUtil alias to zyuZ, probably for other OZCUtil references elsewhere in the file. I considered aliasing OZCStringUtil to zYuZ instead, but then the IsEmpty and CompareNoCase calls would probably fail to resolve. I also considered adding a wrapper class named OZCStringUtil, but that would put a third home for these helpers next to the two that already exist. One thing I still need to check is that zYuZ actually has substring; the other files only show its length and charAt.

The edge cases are all about substring and length semantics. Many call sites pass an end index equal to the string's length, and some pass a start of length minus 4 or length minus nLen. Others cut at LastIndexOf plus one, which becomes zero when there is no separator. Several guards compare length to zero after a null check (strType != null && ...), and others do not. So zYuZ.length must treat null the way the old helper did, and zYuZ.substring must take (start, end) rather than (start, count). If either one differs, the .zip suffix logic, the type-to-extension swap and the "hml" rename would quietly produce wrong file names, not crash.

A test should start with a clean build. After that it should cover these behaviours of the dialog:
- Choosing a type rewrites a recognised extension, and "hml" is substituted where the dialog does that today.
- Output with a ZIP filename gains ".zip" unless the name already ends with it in any case.
- Toggling zip swaps the type suffix for "zip" and back.
- A file name containing any of \ / : * ? " < > | is rejected.
- File output with an empty path is rejected, unless execute-file is set.
- A name with no folder separator is rejected.